When a list has no scroll anchor but has been scrolled, the "Seen" reply still reports row 0 as the first visible row. The client then thinks the top rows are on screen. The reply should give the row actually at the top of the scrolled view.

Today the Seen reply sets the first row to Math.Max(b.AnchorRow, 0). With a valid anchor that works. When AnchorRow is negative it falls back to 0 no matter how far b.Scroll has moved. The last row grows from that starting point while the next row's top in b.RowY is less than b.Scroll + b.View. So for a scrolled, unanchored view, the first index is wrong and the range covers too much. I keep the anchor when it is there. Without one, I walk forward from 0 while the next row's top is at or above b.Scroll. That picks the last row starting at or before the scroll offset, which is the one showing at the top edge.

The loop is bounded by RowY.Count, and the existing RowY.Count > 0 guard still applies. The <= comparison means a row whose top sits exactly on the scroll offset counts as first. A scroll of 0 still gives 0. The Grid variant of RainwireMenu has the same calculation and needs the same fix. A test should scroll an unanchored list partway and check first and last, including a scroll that falls exactly on a row boundary.